The STP network client hides failed transfers. If the connection drops or times out partway through a reply, it still hands back whatever bytes it managed to collect, or even an empty result, as if the transfer had succeeded. Callers cannot tell a truncated download from a complete one, so incomplete data can be processed as if it were whole. A transfer that does not complete should fail visibly, so callers can retry or report it.

Today every failure in the client is turned into a value. SocketReadByte returns 0 on any exception, and the reply loop treats 0 as the end marker, so a dropped connection looks like a normal end of transfer. SocketReadBytes returns an empty array instead of a partial one. The 0x00 case does throw "Can't catch all packeges." when not every announced packet has arrived, but the outer catch in SocketWork swallows that and returns rx.ToArray(). A short read therefore never reaches the caller as an error. I could keep the return values and add a sentinel, such as null or a status flag, but these methods already log the message and stack trace and then invent a value. Rethrowing after logging is simpler and cannot be mistaken for data. I keep the logging, the finally block, and the case where a 0x00 marker arrives with all packets received.

With this, any exception during the exchange propagates out of SocketWork, so the doc comments on all three methods need to describe throwing. Callers that relied on a partial or empty result now have to catch. The DataClients side is being changed the same way, and its callers, such as the connection check and the passport listing loop, handle the exception. The STP callers probably need the same look. A test should start a one-connection server that announces more packets than it sends and then closes. It should then assert that SocketWork throws instead of returning the partial packet.